The in-process add-in test suite carries a tracked-link test that does not go through the compose window's real click path. It builds the dialog's context by hand and pins the exact tracking-URL form. It should be dropped so the suite only keeps tests that exercise real behaviour.

Today ATrackedLinkGoesInThroughTheTrackingHost signs in, composes a mail and looks up the compose inspector wrapper. It then fills a CreateTrackedLinkContext itself, the way it assumes the dialog would: TrackId, MailItemWrapper, InspectorWrapper, Index 0, a URL and a display text. It calls Execute and asserts three things: the anchor text lands in HTMLBody, the body carries a tracking URL built from the user's TrackId, and FeatureFlags.IsLinkTrackingActive is set. Because the test copies the dialog's filling by hand, it can pass while the real click-and-dialog path is broken. It also ties the suite to one exact tracking-URL layout.

I am removing the test outright rather than patching its assertions. Rebuilding the dialog's work inside the test is the weakness, and new assertions would keep that. Other tests in the file, such as ATrackedFileIsUploadedAndLinkedIntoTheMail, stay as they are. I still need to check whether anything else in the suite covers tracked links through the real path. If nothing does, that gap should be noted.